The test helper that starts the configuration service host only sets up the database the first time it is called. Later tests then run against whatever rows earlier tests left behind, so results depend on test order. Every test that starts the host should begin from a freshly installed database. Creating the host program's private helper classes is also fragile and should resolve them directly and reliably.

Right now StartConfigHost takes the lock, returns early when _configHost is already set, and only otherwise calls Install and starts the host. So the database is rebuilt once per run, and any test that changes configuration rows leaks into the next. I'll move Install ahead of the null check, still inside the lock, so every call rebuilds the database while the host itself still starts only once. Whether the running host caches anything read at startup that a rebuild would leave stale still needs a look; the self-test that reads configuration rows should show this. A test should pin down that rows changed by one test are restored when the next test calls StartConfigHost.

Nested currently scans the whole assembly of the given type with GetTypes, picks the single non-nested type whose name ends in "ConsoleHost", and then looks up the nested class by name. That breaks if a second such type appears, and a missing nested class probably surfaces only as an unclear Activator failure. Since both callers pass typeof(ConfigService), I'll drop the Type parameter and ask ConfigService's assembly for "Trade.ConfigServiceConsoleHost.ConfigService_ConsoleHost+" plus the name, with throwOnError set, so a wrong name fails loudly. The System.Linq and System.Reflection usings go, and the client test calls Nested("ConfigTestClient") and no longer needs the implementation namespace.